When I look up a data box in the search form, the owner record that comes back only carries identity fields such as the IČ, the person's name and birth date. The firm name and the owner's address (city, street, house numbers, ZIP code, state) never show up, even though the ISDS search service returns them. For legal entities that makes the result almost useless, because I cannot confirm I found the right company. The extended owner info from the search service should expose the firm name and the address fields, so the grid shows them. Looking up the test box should then show the firm name "Stavby Morava s.r.o.".

The proxy class for the extended owner info in ISDSServices.WSDB_Search, which is tDbOwnerInfoExt judging by the test, now declares a private backing field and a public property for each element it maps. Each property carries an XmlElementAttribute with IsNullable set to true. It has pnLastName and biDate, which is marked with DataType "date", but no firm name and no address parts. XmlSerializer quietly ignores response elements that have no matching member. So the service can send firmName and the ad* elements and they are simply dropped. Nothing fails. The fields just never reach the object bound to the property grid.

I am extending the class by hand, in the same generated style, and not regenerating the whole reference. Regenerating would churn the entire file and could change unrelated types. I add firmNameField with a firmName property just after pnLastName, and after biDate I add adCity, adStreet, adNumberInStreet, adNumberInMunicipality, adZipCode and adState. I keep this order because the element order in the schema probably matters to XmlSerializer. Members declared out of sequence still bind, because the attributes set no Order and XmlSerializer does not enforce element order when deserializing, but the placement should follow the WSDL sequence anyway, and that still needs a check against the schema. All new members are plain String with IsNullable true, matching the existing string fields. The house numbers and ZIP code stay strings, because they can hold slashes, letters or leading zeros.

There are edge cases. A natural person has no firm name, and many records lack some address parts. Those values simply stay Nothing, which the grid already handles for other absent fields. An element sent with xsi:nil also deserializes to Nothing, because IsNullable is true. I should also check whether the request side, the search input, uses the same type. If it does, these new properties would serialize as nil elements when left unset. The server probably tolerates that, but it is worth confirming.

For testing, the existing MainProgramTests lookup by PoBox already checks the IČ "27074358". I cast the selected grid object once and also assert that firmName equals "Stavby Morava s.r.o.". That proves the new element really binds from a live response. Adding address assertions would make the test depend on registry data that may change, so the firm name is enough.